Clearing the value in the report's combo box editor, or leaving it with no selection, throws a NullReferenceException and breaks the report editor. An empty or null selection should be accepted without a crash, with the stored text ending up empty or null.

In Properties_EditValueChanged, NewText and EditValue are both set from the sender ComboBoxEdit's EditValue by calling ToString on it directly. OnEditValueChanged does the same to fill m_NewText. When the user clears the combo, or the control starts with no value, EditValue is null, and the ToString call throws. The fix is to use null-conditional access in every place EditValue is turned into text.

In the handler I let a null value pass through, so NewText and EditValue become null, which seems the honest meaning of "no selection." For m_NewText I fall back to string.Empty, because that field probably feeds text handling that should not have to check for null. Whatever reads NewText still needs a look to confirm it copes with null. A test should clear the combo, or set EditValue to null, check that no exception is thrown, and check that m_NewText ends up as an empty string.